In the pain.001 V02 payment-info builder, the local variable that holds the parsed service level code is named `v2`. Nothing in that name says what it holds, and it reads like a schema version next to the `Pain001V02` types around it. Readers get confused where the currency check uses that value. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now the builder declares a `ServiceLevel1Code` local called `v2`. It fills it with `Enum.TryParse` on the `PmtTpInf_SvcLvl_Cd` column, and `DefaultIfEmpty` turns an empty column into "SEPA". If parsing fails, it falls back to `ServiceLevel1Code.SEPA`. The value is then assigned to `pmt.PmtTpInf.SvcLvl.Cd`. Further down, `v2.ToString()` becomes the `svcLvl` string that the currency check compares with SEPA/NURG. The comment there stresses that the parsed enum is used, not the raw column. Since every surrounding type carries `Pain001V02`, the name `v2` is easily misread as a version marker rather than the service level. That makes the link between the assignment and the later currency check harder to follow.

I'll rename it to `svcLvlCode`. It pairs with the existing `svcLvl` string and with the `SvcLvl.Cd` property it feeds. I'm keeping it as a separate local instead of reading `pmt.PmtTpInf.SvcLvl.Cd` back later, so the code shape stays the same and the change is a pure rename. There are only the declaration, the out argument, the fallback, the property assignment, and the `ToString` call to update, and the unknown-code and empty-code fallbacks stay as they are. No tests should need to change. Existing coverage should still show that an empty or unrecognised code produces SEPA and that the currency check sees the parsed value.